In the screen points panel, loading a points file that has no line for any listed command leaves no rows, yet clicking the input or final header label still tries to select and press a row. The header clicks should then do nothing. Reloading should also stop leaving old rows and the open-file dialog undisposed. The file picker should match only files ending in ".ini".

DisplayItems calls flowPanelItems.Controls.Clear() and resets ControlCount. Clear only takes the rows out of the panel, so each reload leaves the old row controls and their handles undisposed. I dispose each one first, walking a copied list because disposing a child takes it out of the collection. lblPath_DoubleClick also never disposes its OpenFileDialog. Its filter is "*ini", which matches any name ending in "ini", not only ".ini". lblInput_Click and lblFinal_Click call SelectNextItem and then press a button on SelectedItem. When the loaded file gives no rows, there is nothing to select, and that is probably where it fails.

I return early when ControlCount is 0. Guarding inside SelectNextItem would still leave the click handlers using SelectedItem, and checking SelectedItem for null could catch a stale row from before the reload. A test should write a file that only has a line for an unlisted command such as "Unit99". It should reload through lblPath_DoubleClick, click lblInput, and check that nothing is sent.